Importing SAP table exports (USR02, AGR_USERS, AGR_1251-style role tcodes, TSTC, RFCDES) breaks when field values contain a character that is also a possible separator. Today every data row is split on commas, semicolons and tabs all at once, so a tab-separated export whose descriptions contain commas, or a semicolon export with commas in values, yields shifted columns and wrong user, role or destination data. Each file should be split only on the delimiter it actually uses, as its header line shows.

Right now ParseCsvLine in Usr02CsvParser hard-codes the delimiter set ",;\t" and splits on any of them outside double quotes. Every parser (users, role assignments, role tcodes, TSTC, RFC destinations) and the generic mapping loop in this file call it for both header and data rows. For headers that is harmless, since SAP column names like BNAME or AGR_NAME contain none of those characters, but data fields such as transaction texts or RFC descriptions often carry commas or semicolons, and unquoted values then split into extra fields, so GetField reads the wrong column by index.

The file's delimiter is fixed, so I detect it once from the header line and pass it down. Detection prefers tab, then semicolon, then comma: a header containing a tab is almost certainly a tab export, and semicolon exports from European locales are more likely than commas to be mixed in. I keep ParseCsvLine's signature backward compatible by making the delimiter set an optional parameter defaulting to all three, so header parsing and any other callers behave exactly as before; only data rows get the single detected delimiter. I prefer this over trying to guess per row, which would still be ambiguous. Quote handling stays as it is.

Every parser that reads rows needs the same two-line adjustment: compute DelimiterOf(headerLine) next to the column map and hand it to ParseCsvLine for each row. That covers the two loops here plus AgrUsers, AgrTCodes, Tstc and RfcDes; any other parser probably needs a look too. Tests should pin the detection order (tab over semicolon over comma, comma as fallback), that a tab-separated row with a comma inside a value stays one field, that a semicolon file keeps commas in values, and that the default overload still splits on all three.